When an attack with BOTH_NORMAL resolution targets several combatants, only the first selected one is resolved. The view closes right after it, so the other selected targets never get their hit checked, and their selection is left set. Every selected target should be resolved. Any that are hit should go on to the saving throw together, so that multi-target attacks work properly.

Right now the loop over `_combatants` takes the BOTH_NORMAL branch for the first selected combatant and works out the hit. It then calls `base.Close(this)` straight away. On a hit it also sets `LastActionHit`, switches `_action.ActionResolutionType` to "BOTH_SAVE" and calls `ShowViewModel<ActionResolutionSaveViewModel>()` before it returns. Because of that early return, later selected combatants are never processed, and `onClose()` at the end of the method never runs on this path. The cause is simply closing and returning inside the loop.

I'll keep the per-combatant handling inside the loop and use `continue` instead of returning, so the rest of the selection gets resolved too. A local `anyHit` records whether anything was hit. After the loop and `onClose()`, if `anyHit` is set, I switch to BOTH_SAVE once and show the save view model a single time, not once for each hit target. The explicit `base.Close(this)` goes away, and I'm relying on `onClose()` to do the closing, which I should confirm. The save view model probably reads the hit targets from their selection state through BattleController, so hit combatants must stay selected while missed ones are cleared. I still need to check that. A test should select two or more targets with a mix of hits and misses. It should assert that every target is evaluated, that only the hit targets stay selected, and that the save view appears exactly once. When nothing is hit, no save view should appear.